Several list and view forms carry their own "最新の情報に更新" (refresh) button in the toolbar. In this form, that button does the same thing as picking an item in the toolbar's combo box: both reload the entries. The button takes up toolbar space and duplicates behaviour the form already offers, and the same redundant button exists in other forms too. It should be removed so the toolbar shows only the combo box and the close button, and reloading still works as before.

Right now the toolbar of this form holds three items: toolStripComboBox1, toolStripButton1 labelled "最新の情報に更新", and toolStripButton2, which closes the tab page through CloseTapPage. Choosing an item in the combo box fires toolStripComboBox1_SelectedIndexChanged, which calls GetEntries(). The button's handler, toolStripButton1_Click, also just calls GetEntries(), so the button adds nothing the combo box doesn't already do. Other forms have the same kind of refresh button, and they are being cleaned up alongside this one.

I'll remove the button completely: the field declaration, the instance created in InitializeComponent, its entry in toolStrip1.Items.AddRange, the designer block that sets its Name, Text and Click handler, and the toolStripButton1_Click method. Hiding it with Visible = false would leave dead wiring behind, so removing it is cleaner. I'm keeping toolStripButton2 under its current name instead of renaming it to fill the gap, so its field, its handler, and the setup in the rest of InitializeComponent can stay as they are.

Edge cases: toolStripButton1 probably isn't referenced anywhere else in the form, but I'll search before deleting so nothing breaks at compile time. Reloading the same entry now means selecting it again in the combo box. A SelectedIndexChanged event may not fire when the same index is picked twice, and I should check whether that matters to users. A test should confirm that toolStrip1 contains only the combo box and the close button, and that changing the combo selection still calls GetEntries().